The purchase-order code in this class builds SQL for orders, their line details, supplier quotations and quoted requisitions, but the table names and column lists it relies on are not defined here. Orders and their detail lines need to save to the right tables and columns.

The class currently ends after its nested regions and has no table names or column lists for orders. Other code in the class probably expects names for the order, order-detail, supplier-quotation and quoted-requisition tables, a name for the correlative field, and comma-separated column lists for INSERT/SELECT text. I still need to check how callers refer to these. I will add private constants for the four tables: OrdenesCompraCuentas, OrdenesCompraCuentasDetalle, CotizacionesProveedor and CotizadoRequisiciones. I will add a small nested static helper that returns "correlativo", plus two methods that return the order and detail column lists. I am keeping them as methods and not literals so they match the call shapes the existing code probably expects, without restructuring those callers.

The main risk is order. The order list has 12 columns and the detail list has 18, and each must line up exactly with the values the callers build. The detail list ends with correlativo_oc, codigo_alterno, tipo_cotizacion and fecha. The monetary pairs, such as retencion and retencion_us, must not be swapped. I also need to confirm that these column names exist in the database. A test should insert one order with a detail line and check that each value lands in its intended column.